The NMEA RMC parser is hard to read. It uses unclear local names such as `aoraoh` and `dt`, and it builds the date-and-time string twice, so one copy goes unused. The parsing should read clearly, with descriptive names and no duplicated expressions, and its behaviour should stay the same. This makes future fixes less error-prone.

In the RMC parse routine, the local `dt` is built from `args[9] + " " + args[1]`, but it is never used. Later, `Nmea.ParseDateAndTime` gets the same concatenation written out again. The status field `args[2]` sits in a local named `aoraoh`, which tells a reader nothing, even though the comment explains that only "A" means a valid fix. I'll rename that local to `status` and `dt` to `dateAndTime`, then pass `dateAndTime` to `ParseDateAndTime` so the date-before-time order described by the comment lives in one place.

This is a naming cleanup with no behaviour change. I'll keep the concatenation at the top rather than moving it down beside the parse call, because it is only string joining on fields that already exist. The `where` labels used for error reporting stay as they are. The GGA parser and related code are getting similar renames and should probably be checked for the same kind of duplication. A test should confirm that a valid "A" sentence still yields the same TimeStamp and FixIsValid. It should also confirm that a non-"A" status still returns early without reading position, speed or time.